The workspace view has three problems. Each time the page is re-attached, the delegate handlers get subscribed again, so they run once more for every later Send. With read-along switched off, a synthesized clip never plays; the user should still hear it, just without the highlight. Choosing background music shows "123" in place of the track's name. The view should play, label and respond to events correctly however often it is shown.

WorkSpace_Loaded subscribes lambdas to Delegate_DubbingAnchor.Get and the other delegates. Loaded fires again whenever the control is re-attached to the visual tree, so every firing adds another copy of each handler. I could move the subscriptions into the constructor, but they sit in an async handler and probably depend on state that exists only after loading. Unsubscribing each lambda would need stored references. The smallest fix is for WorkSpace_Loaded to remove itself from Loaded on its first run, so the handlers are added once. I also need to fix the doc comment so it describes the new behaviour.

In the playback path, a ReadAloudSwitch value of "False" triggers an early return that skips playback entirely. The setting should only control highlighting. I'll drop the early return and add the switch check to the indexWord != -1 condition. TextEffects.Clear still runs, so stale highlights are cleared even with read-along off. BackgroundMusic_Change sets backgroundMusicName.Text to "123"; it should use backgroundMusicModel_.name.

Because subscription happens in Loaded rather than in the constructor, a Send can arrive before any handler exists. The Delegate_* setters call Get directly, which throws when nothing is subscribed, so they need Get?.Invoke in both projects. The tests should check that Delegate_Text.Send and Delegate_Anchor.Send work with no subscriber, and that Send still returns the value just assigned.